The geometry types in the Bamboo namespace, starting with VECTOR3D and including Point3D and the EvmeFen helpers, import System.Runtime.CompilerServices and then also declare a using alias named MethodImp that points at MethodImplAttribute. Every method is tagged through that alias. The alias is redundant and non-standard, and it makes the files read oddly next to ordinary C# code. I want these files to use the conventional MethodImpl attribute name directly, with no alias. The NoInlining behaviour on every member must stay exactly as it is.

Right now the VECTOR3D struct has `using System.Runtime.CompilerServices;` and then `using MethodImp = System.Runtime.CompilerServices.MethodImplAttribute;`. Every member carries `[MethodImp(MethodImplOptions.NoInlining)]`: the constructor, the arithmetic and comparison operators, the cross-product `&`, SetX/SetY/SetZ, Distance, Angle, ToString, Equals, GetHashCode and Rotate. The property getters Length, LengthXY, LengthYZ, LengthZX, Normal and isZero are marked the same way. The alias works because C# applies attributes by type name, and the alias resolves to MethodImplAttribute.

It is still unnecessary. The namespace import already makes `MethodImpl` resolve to MethodImplAttribute, because the compiler adds the `Attribute` suffix during lookup. The alias only adds a second, odd spelling of a well-known attribute. Someone searching the code for MethodImpl usage, or reading it with normal C# habits, will trip over `MethodImp`.

I'll delete the alias line and write `MethodImpl` at every attribute site, keeping the `MethodImplOptions.NoInlining` argument unchanged. I'm not switching to the fully qualified attribute name or moving to AggressiveInlining, because this task is a naming cleanup and not a change in JIT behaviour. I'm also not deleting the attributes, because the NoInlining intent is deliberate and its reason is unclear to me, so I keep it. `using System.Runtime.CompilerServices;` has to stay, since it is now the only thing making both `MethodImpl` and `MethodImplOptions` resolve.

There are a few places to be careful. Getter-level attributes like those on Length, Normal and isZero sit inside the property braces, so they are easy to skip in a search-and-replace, and any missed `MethodImp` becomes a compile error once the alias is gone. The getter on Normal sits on its own line in a block-bodied property. The `<` operator's body and Rotate's call into Matrax3D.Rotate are not part of this, and their logic stays identical. GetHashCode still calls base.GetHashCode(), and I'm not touching that here.

The same alias pattern exists in the Point3D file and in the EvmeFen static class. Both need the alias removed and every `MethodImp` site renamed, including the private generic ConvertTo<T> and the extension methods. Otherwise they would stay inconsistent with VECTOR3D. Other files in the Bamboo namespace probably use the alias too, Matrax3D perhaps among them. I need to search the whole project for `MethodImp(` and `using MethodImp` so that no file is left referring to a name that no longer exists. Because C# using aliases are per file, removing the alias here cannot break a file that declares its own, but a leftover alias anywhere keeps the inconsistency alive.

A clean build is the main check, since a forgotten site fails to compile. Beyond that, a small reflection test could assert that representative members of VECTOR3D still carry MethodImplOptions.NoInlining in their implementation flags. The constructor, an operator such as op_Addition, and the Length getter would do. A check on Point3D and EvmeFen members would show that the semantic attribute survived the rename. Existing arithmetic tests on dot product, cross product, Normal and Angle should pass unchanged.